The cell import submenu lists four sources today: order, cell select sheet, ChartNavi list and cell permit. There is no way to record which cells a user has already bought. Users want a fifth entry in that same submenu that lets them enter their purchased cells. That would let the application take already-owned cells into account when building a selection, without the user tracking this by hand. The entry should look and behave like its neighbours, with a localized caption and a click that opens the input flow.

The main form's designer code builds a menu tree. Under importCellToolStripMenuItem it registers four children through DropDownItems.AddRange: importOrderToolStripMenuItem, importCellSelectToolStripMenuItem, importChartNaviListToolStripMenuItem and importCellPermitToolStripMenuItem. Each child is created in InitializeComponent and gets a Name. It takes its text and other properties from the resource file through resources.ApplyResources, and wires a Click handler. A purchased-cell entry is wanted, and none exists.

I'm adding it as a new item inside the existing import submenu, not as a new top-level menu, so it sits next to the cell permit import. The item will be inputPurchasedCellToolStripMenuItem. I'm calling it "input" and not "import" because the user probably enters the data instead of loading a file, though the handler still needs to be written. I'm following the same four-step designer pattern as the neighbouring items: the field declaration, construction near the other import items, appending it last in the AddRange array so it shows at the bottom of the submenu, and a settings block with Name, ApplyResources and Click wired to inputPurchasedCellToolStripMenuItem_Click. Keeping to that pattern lets the Visual Studio designer reopen the form without losing anything.

Two other pieces have to exist, or the form will not build or will show a blank entry. The first is the inputPurchasedCellToolStripMenuItem_Click method in the form's code-behind. The second is resource entries for inputPurchasedCellToolStripMenuItem, such as its Text, in every localized .resx. If a culture's .resx lacks the entry, the item probably falls back to the neutral resource, so I need to check each one. Other work going on at the same time, such as the route-based SearchCells and the simpler Export signature, does not touch this menu.

A test, or a manual check, should confirm a few things. The import submenu should show five items, with the new one last. Its caption should resolve in each supported language. Clicking it should call the new handler and leave the existing four items as they were.